The car demonstration's cleanup throws a null reference if it runs before any car has been shown. Over a long session, old crates also pile up in the scene, because only the most recent previous crate is ever destroyed. Cleanup should work at any time, and no more than two crates should be alive at once.

Right now CleanUp destroys container.gameObject without checking it, and a comment says it assumes ShowCar ran at least once. If CleanUp is called before that, container is null and it throws. I'll guard that destroy with a null check, the same way oldContainer is already guarded, so cleanup is harmless at any point.

The second problem is in the show path. Each time a new car arrives, oldContainer is overwritten with the current container, and whatever oldContainer held before is never destroyed. Every crate except the last two is orphaned. Before reassigning, I'll destroy the existing oldContainer if there is one. That keeps the previous crate around for CleanUp and keeps the live count at two or fewer. A test should call CleanUp with no prior show, and should run several shows in a row and check that only two crate objects remain.